The admin software management page no longer builds. Its audit, pin-to-top, hot and recommend actions, both the single-item audit toggle and the batch buttons, refer to software status values by names that the software data layer does not appear to use any more. The page should compile again, and every one of those actions should behave exactly as it did before: the same 1/0 values, the same status fields and the same audit-permission handling. The article admin page has the same mismatch and needs the same fix, so both admin screens work.

Today the page calls JcSoftRSet.SetSoftStatus in two places. The first is the single-item audit handler, which passes SoftStatus.Checked with the computed iStatus. The second is the batch switch, which passes SoftStatus.Checked, Top, Hot and Commend with 1 or 0, depending on which Chinese-labelled button was pressed. The status enum in the software data layer probably now names its members isChecked, isTop, isHot and isCommend. That matches the naming the Picture module uses for its own status enum. So these references no longer resolve, and the page fails to compile.

There are two ways to fix it. I could add aliases to SoftStatus so the old names keep working. The Picture module does something like that, but its aliases are the capitalised IsTop, IsHot, IsCommend and IsChecked, not Checked or Top. Adding a third spelling for the software enum would only spread the inconsistency further. I would rather point the callers at the canonical isChecked, isTop, isHot and isCommend names. There are only nine call sites on this page, and the article admin page needs the identical change to its ArticleStatus usages. That keeps the admin code aligned with how the DAL spells these values.

The behaviour must not drift. Each batch case keeps its value: 1 for set and 0 for cancel. In both audit and cancel-audit, sClass is still replaced with ChannelClassAdminPower.AdminClassAudit when the channel admin holds only audit power. sIDList, sUserName and the try/catch around the single toggle also stay as they are. Only the enum member names change. One thing I must check is that the numeric values behind the new names still line up with what SetSoftStatus expects, so that isChecked really writes the checked field and not, say, the top field.

The page probably also needs a using for Just.DataBase. Something it references likely lives in that namespace now; the article page already imports it. I still need to confirm which type triggers that, and make sure the import does not introduce an ambiguous name alongside the Just.CmsKenel namespaces already imported. In the article page the default search option also changes from All to Title, and some unused imports are dropped. Those belong to that file and do not affect the software page.

A test should cover the mapping from each button label to its status field and value. Audit should set isChecked to 1 and cancel-audit should set it to 0. The top, hot and recommend set and cancel pairs should do the same for their own fields. The single-item toggle should pass iStatus through unchanged. Another case should check that an audit-only admin still gets the AdminClassAudit class applied for both audit actions. Beyond that, a clean build of the admin project is the main check that no stale enum names remain anywhere.